The integration tests start the main client the way the app's bootstrapper does and check which service implementations get registered, but nothing exercises a real message path. No backend is running, no long link is opened and nobody signs in. A regression in login, the IM SDK sign-in or the conversation list therefore goes unnoticed. I want a test that starts the client against a local backend, signs in like the login page, sends a private text to another user and checks that the message shows up as the last message of the top conversation in the conversation list.

Today the client fixture sets up the event bus, has the `CoreLoader` register LibCore's services and installs a `TransporterMgrMarsHttp`. The comment there says outright that no long link is set, so nothing leaves the machine. That is enough for the existing test, which only compares implementation type names from `SC.Get<T>()`. It can't drive anything that needs a server: login via `requestToken`, IM signing in to its SDK, conversation updates.

To go further, the fixture needs something to talk to. A `BackendServer.exe` in the test output directory appears to exist; I still need to check it has the flags I plan to use. I'll start it under `mono` with `--port=0` and the servants the login and IM path probably touch: uauth, userstatus, user, assets, friend. Then I read the first stdout line for the chosen port, taking the second space-separated token. I also keep draining stdout on a background thread so the child never blocks on a full pipe.

For routing, I'd rather not add a test-only hook to the networking code. A snapshot build already reads `LocalDebugManager` settings, so I set `CoreValue.Instance.IsSnapshot`, enable local debug, point it at 127.0.0.1 and mark each servant as a selected `LocalDebugService` on that port. The long link is the other half. `Bootstrapper.OnStart` calls `MarsManager.InitCore`, so I set `NetworkConfigure.LongHost` and `LongPort` and invoke `InitCore` through reflection on `RendaZo.MarsManager`, since the test doesn't reference it directly. The fixture becomes `IDisposable` so the backend process gets killed and disposed afterwards.

Signing in goes into a `LogIn` helper that mirrors the login page. Because the fixture is shared, it only requests a token when `isLogined()` is false, which keeps a second caller from logging in twice. It touches `IIMService` first so IM exists before login and receives its onLogin. It asserts that `requestToken(1, "10001", "password", …)` returns null, which I take to mean success; I should confirm that convention.

The test itself has timing traps. After login, a background load hands the login on to the services, IM signs in to its SDK, and only then pulls a fresh conversation list. So I wait, for up to 300 polls of 100 ms, until `GetSendMdorveTec()` is non-null. Then I fetch the 10002 conversation and wait until the session's list no longer contains that instance, which shows the refresh has replaced it. Without that wait, the refresh could land after my send and wipe out what I'm checking for. The default poll in the `Wait` helper is 100 ticks.

Then I send a text with a fresh GUID in it, through `SendTextMessage` on the conversation as Chat2View does. I poll until the listed conversation for "10002" has a `conv_last_msg` with a non-null `message_msg_id` whose JSON contains the text. A non-null id proves the message came back from storage and isn't just the local echo. Finally I assert that 10002 is first in the list, since the newest conversation should sort to the top.